When the unprotect service returns a response with no payload, the MSISDN security-level call throws a null reference exception instead of reporting failure. It should return the usual "Unable To Unprotect SIM" result with ResultCode 1, so callers can handle it gracefully.

Right now the method checks response.Payload.FriendlySecurityLevel for null before calling CheckServiceResponse. The comment there says this ordering is deliberate: a null FriendlySecurityLevel should yield an MSISDNSecurityLevel with SecurityLevel "OnnetUnProtectingFailed" and ResultCode 1, rather than going through the base check. The trouble is that the check dereferences Payload directly, so a response whose Payload is null throws before the failure result can be built. The same direct dereference appears again when the result object copies FriendlySecurityLevel.

A missing payload is also a failure to unprotect, so I want it to take the same path. Null-conditional access on Payload in both places does that. The condition then holds for either a null Payload or a null FriendlySecurityLevel, and the copied value simply becomes null. I am not moving this branch behind CheckServiceResponse, because the comment states the current order is intentional. I still need to check whether response itself can be null here. A test should send a response with a null Payload and assert it gets ResultCode 1 and "Unable To Unprotect SIM" rather than an exception.